The pedestrian/walk-on-red data constructors and the conflict item constructors call DataModelUtilities.UtilDataModel.ApplyDefaults on each of their attribute fields when SetDefaults is true. These call sites should move to the utility's intended per-field initializer, so that every constructor seeds its fields through one consistently named entry point. Several near-identical classes repeat this pattern, so all of them should change together and none keeps the old call. Which fields get initialized, and in what order, must stay exactly as it is today.

Today, when SetDefaults is true, this constructor adds one new ConflictItem4 to _Conflicts. It then calls UtilDataModel.ApplyDefaults once for each of nine fields: traffic direction, look direction, crossing style, number of lanes, crossing width, vehicle bunching scaling factor, and the under-18s, over-60 and impaired pedestrian fields. _DemandSetDataGroup is created just before that block as a DemandSetNode and gets no defaults call. The work is purely renaming calls. I am pointing each call at InitializeFieldValue on the same UtilDataModel class. The argument list, the order of the calls and the SetDefaults guard all stay the same.

I am changing each call in place, not folding the nine calls into a loop or a helper. The sibling classes (WalkOnRedData2 and the Conflict4 variant) repeat the same block with the same field names, and ConflictItem2 and the other conflict-item class repeat it with their own fields. Keeping them textually parallel makes the update across files mechanical and easy to review.

Before I build, I still need to check that InitializeFieldValue exists on UtilDataModel with an overload that accepts each of these field types. I also need to confirm that it does the same thing ApplyDefaults did, since nothing here shows how either method behaves. After that I will search the whole solution for any remaining ApplyDefaults callers, so that removing or deprecating it does not break other constructors.

A test should build each affected object with SetDefaults set to True and check that every listed field holds the same value it held before. It should also check that _Conflicts holds exactly one item. A second test with SetDefaults set to False should show the fields left untouched.